The logger has two bugs. When the switch is configured as All, or includes activity tracing, it admits or rejects the wrong levels. Verbose messages are also written as Information events without their event ID. Level filtering should follow the configured flags, and verbose entries should keep their real type and ID.

ShouldTrace decides by calling CompareTo on the configured SourceLevels against the requested level, which compares the underlying numbers. SourceLevels is a flags enum. All is -1 as an int, so it compares below every other level, and a switch set to All wrongly rejects Verbose. ActivityTracing is a group of high bits, so a switch carrying it compares above Verbose even without the Verbose bits. I'll replace the ordering with a mask test: the switch admits a level only when it contains every flag of that level. This fits how the enum is built. Each level is a superset of the one below, so Warning still admits Error and Critical, while Information is rejected under Warning.

Separately, the Verbose branch calls TraceInformation. That emits the event as Information and drops the ID, which mislabels the entry for listeners and filters. I'll call TraceEvent with the incoming type and ID instead, keeping the Flush after it.

Tests should check four things. A switch set to All admits Verbose. A Warning switch rejects Information but admits Error. An ActivityTracing-only switch rejects Verbose. A verbose message reaches the listener typed as Verbose and carrying its ID.